Stopping the embedded HTTP listener can crash the app. The request callback still runs after Stop, and it throws from ending or re-arming the receive on a listener that is shutting down. Shutdown should end quietly and must not throw from a background callback.

Right now WebRequestCallback checks `_httpListener` for null and then calls `_httpListener.EndGetContext`. After handling the request it calls `_httpListener.BeginGetContext` again. Stop completes the pending receive, so the callback fires anyway. The field may still be set at that point, which means the null check does not protect it. EndGetContext then throws, and that throw is unhandled on a thread-pool thread. A Stop that happens while a request is being handled has the same effect on the later BeginGetContext call. I will take the listener from `result.AsyncState` rather than reading the field again, because that object is what BeginGetContext was given.

I am not adding more field checks, because they would still race with Stop. Instead I wrap EndGetContext in a catch that is filtered on `!listener.IsListening`, and return from there. BeginGetContext gets a catch for InvalidOperationException with the same filter. With these filters, failures that happen while the listener is still running are not hidden. Tests should check two things: Stop with no request pending does not throw, and Stop during a request still lets that request's response close.